When a FAT volume walk meets the same directory cluster once through a live entry and once through a deleted one, only whichever comes first gets read, so live files can go missing or deleted ones go unrecovered. Both views should be listed, and loops must still end.

Right now the walk keeps a HashSet of cluster numbers. Each dequeued item carries a cluster, a path and a deletedRun flag. Any cluster already in the set is skipped, whatever flag it arrived with. A deleted folder's clusters are freed and can be reused by a live directory, and a deleted entry can still point at a cluster that a live directory now owns. Whichever route the breadth-first queue reaches first wins. If the deleted run reads it, the live directory is never walked as live through its real chain. In the other order, the deleted folder's contiguous run is never read.

I'll key the set on the pair (cluster, deletedRun). Each cluster can then be read at most twice, once per mode, and an ancestor loop within a single mode still stops. Clusters 0 and 1 are still skipped. I need to look at the queue comment that says nothing is read twice, since that is now only true per mode. A test should build a volume where a deleted entry's start cluster matches a live subdirectory, check that both listings come out, and confirm that a self-referencing directory still terminates.